Several shooting bugs slip through in play. The kill count is inflated: an enemy already killed by a blast can be counted again when it is shot, a head shot on an already dead enemy counts again and shows "Head Shot", and a second blast can count an enemy that was already shot dead. Since the count drives progress, these errors matter. The crosshair also keeps its highlight colour after the aim moves off a target. Glass and banner hits play their sound even when sound is turned off. The sniper shows both zoom button states at once. All of these should behave correctly.

The main problem is the kill bookkeeping in the shooting code. Each kill path adds to `Constants.enemyCounter`, but each path checks only its own state. The head-shot branch sets `enemyHitCounter` to 3 and then compares it with 3, so the check always passes, even on a corpse. The body-shot branch counts when the hit counter reaches exactly 2. An enemy killed by a blast may still have a counter of 0 or 1, so one or two later body shots make it reach 2 and it is counted a second time. The blast loop tests only for a `BoxCollider` found through `GetComponentInParent`. That check still succeeds for enemies whose own collider was disabled by an earlier kill, so a second blast counts them again.

`EnemyAi` already holds the facts I need: `enemyKill` is set when a shot kills, and `enemyKillByBlast` records a blast kill. The smallest fix is to make every counting condition respect both flags. The head-shot check needs both. The blast check needs both. The body-shot check needs only `enemyKillByBlast`, because a shot-killed enemy is already past 2 and cannot match again. I considered using the collider's enabled state instead. The blast comment shows that the parent lookup hides that state, so the explicit flags are the more reliable test. The head shot still writes 3 into the counter of a dead enemy. That is harmless once the guard is in place, though I will check whether blood, death sounds or animation calls inside those branches should also be skipped.

The crosshair recolour sits inside an `if` that has its own inner `else` restoring `oldColorCrossHair`. When the outer condition fails, probably because the ray hit nothing, no branch runs and the highlight colour stays. I will add an outer `else` that restores the saved colour so every path ends in a known state.

For glass and banner hits, `TVSound` plays unconditionally. I will gate it on `PlayerPrefs.GetInt("SoundEnabled") == 0`. The odd-looking polarity needs a check against how the other shot sounds in this controller are gated, so the two places agree. I notice the HUD script reads a different key, "SoundToggle", and I should confirm which key the settings screen actually writes. `SplitMeshIntoTriangles.BulletHitToGlass` is also getting a guard so a glass pane that is already hidden does not split again. That pairs well with this change, although the sound will still play on later hits to shattered glass.

The weapon-switch code for the sniper sets both `zoomPressed` and `zoomUnpressed` active, which looks like a copy slip. It should turn `zoomUnpressed` off, as the other weapon branches presumably do. That is worth a quick look at those branches too.

Tests should pin down the following cases:
- A blast kill followed by one and then two body shots leaves `enemyCounter` unchanged.
- A head shot on an enemy already killed by shots or by a blast neither increments the count nor shows "Head Shot".
- A second blast over an already dead enemy adds nothing, and a first blast over a living one still adds one.
- The crosshair returns to its saved colour after aiming at empty space.
- With sound off, glass and banner hits play nothing.
- Selecting the sniper shows only the pressed zoom state.